The constructor of this settings page reads the seed limit ranges from FrequencyToBurst.xml, but the local variables it uses are hard to follow. Names like XmlarLite, XnlLstNode, XnoLstValue, QilLstMin and QilLstMax do not say what they hold, so every reader has to trace them back to work out that they are the XML document, the selected Range nodes and the configured minimum and maximum values. The code should be renamed so its intent is obvious at a glance. How the page loads limits and validates input must not change at all.

Right now the constructor sets the DataContext to MainWindow.ls and creates an XmlDocument with its XmlResolver set to null. It loads FrequencyToBurst.xml and selects every node under /FreqToBur/LimitRange/SEED/Range. For each node it converts the "min" and "max" attributes to integers and adds them to two parallel lists. It then reads those lists by fixed index to fill the Min and Max of a series of InputRangeRuleU and InputRangeRuleF objects. Those rules go into the bindings for Ild1SetW, Tld1SetW, Tld2SetW, Tld3SetW, PpkPickingRatioNW, PpkPickingRatioMW, PpkPulseWidthW, PpkPulseDelayW, PpkRfLevelW, SeedBurstAdjW and others.

The logic is fine. The names are the problem. XmlarLite, XnlLstNode, XnoLstValue, QilLstMin and QilLstMax are unclear, and nothing about them tells a reader that one is a document, one is a node list and two are the configured bounds. I want conventional short names for the XML objects: doc for the document, xnl for the node list and xn for the loop variable. For the two lists I want names that say they hold configured integer limits: iCfgMinValue and iCfgMaxValue. This only renames locals inside one constructor, so no other file has to change.

I could go further. The repeated blocks of rule plus binding could become a helper, or the Range nodes could be keyed by an attribute instead of by position. I am choosing not to do either here. Either one changes behaviour or structure, and that widens the review for something meant to be a readability fix. Keeping this a pure rename makes it easy to check that nothing else moves.

The part that needs the most care is the index mapping, because it is not sequential. PpkPickingRatioNW reads index 9. PpkPickingRatioMW, PpkPulseWidthW, PpkPulseDelayW and PpkRfLevelW read 5, 6, 7 and 8. SeedBurstAdjW reads 10. Every Min and Max must keep exactly the same index after the rename, and every Min must still come from the min list and every Max from the max list. Swapping the two lists would compile cleanly and quietly invert the validation.

The existing fragility stays as it is. If the file has no more Range nodes than the highest index used, the lookup throws. If a node lacks a "min" or "max" attribute, the Attributes lookup fails. The file is still loaded by a relative name, so it depends on the working directory. None of this is touched here.

Since behaviour should be identical, the main check is that the project compiles and that no reference to the old names remains anywhere in the constructor. A useful test would load a sample FrequencyToBurst.xml with distinct min and max values per Range node, build the page, and confirm that each binding's validation rule has the expected Min and Max for its index. That would pin down the non-sequential mapping, especially indices 5 through 10, and catch any accidental swap between the min and max lists.